On the player selection page, the kick bar, the price text and the videos-needed count do not update for the selected player; only strength and punch do. Choosing a player also does not carry that choice into the game. Menu values may not be set up before Start runs. The page should show each player's full details, and the choice should be kept.

Right now the player-selection refresh fills only strengthImg and puchImg from the strength and puch arrays at playerIndex. kickImg, price_player and watchText_Player keep whatever they showed before, so the page shows stale stats and cost as the player cycles. I set kickImg from kick[playerIndex], price_player from price[playerIndex], and watchText_Player from GetWatchCountPlayer(playerIndex). The two text fields are filled by appending string.Empty to the value. The confirm path calls Invoke on DeTweenPlayerSelection and tweens the top bar, but it never records the choice. So I call GameData.SetCurrentPlayerNo(playerIndex) right before that Invoke, after the early return, which probably guards locked players.

Start also runs before SetInitValue has been called, so the arrays and counts may be unset when the "Com" return path opens level selection. I call SetInitValue first in Start. A test should check two things. The kick fill, price and watch count should match each index as the player cycles. The current player number should be saved only when confirming passes the guard.